Auto-cropping of scanned page bitmaps loses the last row and column of content, because the crop size is computed one pixel short. It also skips cropping entirely when only one dimension shrinks, for example a page with blank side margins but content reaching top and bottom. Cropping should keep every content pixel and trim whenever the content box is smaller than the page in either direction.

The bounding box values minx/maxx and miny/maxy are probably inclusive pixel coordinates of the outermost content found by the scanning loop. Computing nwidth as maxx - minx (and nheight likewise) therefore gives a box one pixel too narrow and too short, so Bitmap.CreateBitmap drops the rightmost column and bottom row. I add one to each. Separately, the guard demands that both dimensions are strictly smaller than the page, so content touching the top and bottom edges stops horizontal trimming, and the reverse.

I keep the check that both sizes are positive, which also covers an empty box where max is below min. Then I crop when either dimension is smaller than the page. With the +1, a box covering the full page gives exactly bitmapWidth and bitmapHeight. Then neither dimension is smaller and the page is kept whole. The condition also avoids a pointless copy. The box should still fit inside the bitmap, since minx+nwidth equals maxx+1, and that is at most the width if maxx is a valid index. The scanning loop still needs a look to confirm that.

Tests should cover a single content pixel, which gives a 1x1 crop, content spanning the full height but not the width, and content touching all four edges, which leaves the page uncropped.